The internal surface methods on the rendering surfaces have names that say nothing about what they do. FreePlugin actually allocates the bitmap, Uncheck writes the bitmap to a stream, HideServer checks whether a size fits in the buffer, and so on. Anyone reading or extending the black-and-white surface, or its sibling surfaces, is misled by these names. The wanted outcome is that each method's name describes its real behaviour, with no change in what any surface does.

In PdfBlackWhiteRenderingSurface, both constructors call FreePlugin, but that method sets hasAlphaChannel, installs Floyd-Steinberg dithering and sets up the bitmap for the given bounds. Uncheck writes the whole byte buffer to a stream. ListDevice returns the RGBA stream, which is null here. AttachStub returns a BlackWhiteRawStream. HideServer tests whether ((width + 7) / 8) * height bytes fit in the current array. ViewAssistant replaces the bitmap reference. So the names I'll use are Allocate, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits and SetBitmap. The grayscale, BGRA, RGBA-int and ARGB surfaces get the same names, plus CreateShallowCopy for PublishDevice, because their copies share the array by reference. Renaming the methods in place, with no wrappers or aliases, keeps the overrides lined up with the abstract declarations.

These are internal overrides, so the base PdfRenderingSurface declarations and every call site have to be renamed at the same time. Some of that sits outside this file and I still need to look at it, including the NetStandard ArgbByteRenderingSurface. Any override I miss is a compile error, not a silent break. Method bodies and comments stay exactly as they are, including the quirk that the black-and-white WriteBitmap writes the full buffer. For tests, existing rendering output should still match byte for byte for each surface type, BitmapFits should give the same answers at the padded row-size boundary, and GetRgbaStream should still return null for black-and-white.